The reminder list in EasyTaxpayer's tools still depends on the separate DataModule and FormatHelpers libraries. It uses them for database calls and for Persian date and digit formatting, while the surrounding code is moving to the project's own shared data access and Persian conversion helpers. Because of this split, the form pulls in assemblies the rest of the application is dropping, and its dates and search matching may drift from other screens. The form should keep listing, searching and deleting reminders exactly as users see now, using only the project's own facilities.

Today the form imports DataModule and FormatHelpers. When FillList builds each row, the importantDate column goes through ReminderFormatting.ShamsiDatePersianNums, and the reader's connection is closed through DatabaseAccess.cnn. The search handler runs both the search text and every cell through ReminderFormatting.ConvertPerToEngAr, then does an ordinal Contains. It adds a row once, on its first matching cell, and shows every cached row when the converted search string is empty. Two delete paths loop over the selected items and call DatabaseAccess.DeleteCmd with a fragment that starts at the table name, "reminder where reminder_id=…". Each then closes the connection and refills the list.

I'll route all of this through the project's own layer. Database work goes to DataAccess, using setCommand and Connection. Formatting goes to Utilities.PersianConvert: ToDisplayDate for the date column and ToLatinDigits for search. Once nothing refers to them, the two using directives can go. The other forms being moved off their old helpers are going the same way: they reference PersianConvert and derive data classes from EasyTaxpayer.DataAccess. Keeping a local wrapper around the old helpers would only keep the dependency I want gone. The key difference is in delete. DeleteCmd received only the part after the verb, which suggests it prepended the DELETE FROM itself. setCommand looks like a general command runner, so I have to pass the full statement, "DELETE FROM reminder where reminder_id=" plus the id. If I forget the prefix, the command breaks.

What I still need to check is behavioural equivalence. ToDisplayDate must produce the same Shamsi date with Persian digits that ShamsiDatePersianNums did, or the column changes in front of users. ToLatinDigits must fold the same characters ConvertPerToEngAr folded, probably both Persian and Arabic-Indic digits. Otherwise a search typed with one digit set stops matching cells stored in the other. The search comment depends on both sides going through the same function, and that stays true. I'll leave the empty-search path and the one-row-per-match break alone. I also need to confirm that DataAccess.Connection is the connection the reader in FillList used, so closing it actually releases that reader's connection.

A test should check several things. The date column text for a known date should be unchanged. Typing a number in Persian or Arabic digits should still find a reminder whose title or hour holds the same number in either form. An empty search should restore all rows, and a row matching in several columns should appear only once. Deleting several selected reminders through either delete path should remove exactly those rows and leave the list refreshed.